Several methods in the Game class create throwaway locals that add noise without doing anything: a dictionary that is allocated and then overwritten at once, and single-use temporaries for log amounts. The code should read more directly and behave exactly as it does now.

In GetUnlockedItems I allocate a fresh Dictionary<int, string>, then immediately replace it with Saver.GetItem() and return its Count. The first allocation is wasted, and it suggests the dictionary matters when it doesn't. The two log methods work the same way. In the level-gain log, amount1 only holds CurrentLevelCoins(). In LogADBonus, amount1 only holds CurrentLevelCoins() * mul before being passed to AliyunLog.Instance.PropLog. I'll inline each expression.

The existing comments still hold, so I keep them: the amount argument is ignored, and 12 items with mul 5 logs 60. PropLog receives the same values in the same order, and CurrentLevelCoins() is still called once per log. The same cleanup is needed in the shop, player, grid, saver and UI code. There is no behaviour to pin down beyond checking that the logged amounts and unlocked count are unchanged.